The startup helper that tells Dapper how to map [Column]-attributed properties has grown more machinery than the daemon uses. It carries a lock, a "done once" flag, recovery from partial assembly type loading, and a full hand-written type map that forwards constructor lookup to Dapper's default map. This makes a small concern hard to read and review. The other data-access code is being trimmed in the same way. The mapping itself must keep working as it does now: a result column matches a property by its [Column] name, ignoring case, and otherwise by Dapper's usual name matching.

Today Register takes a lock and returns early if an earlier call set _registered. It reads the executing assembly's types, and if that throws ReflectionTypeLoadException it falls back to the types that did load. Then, for every type that has a property marked with ColumnAttribute, it installs a private ColumnTypeMap. That class wraps a CustomPropertyTypeMap for the attribute names and a DefaultTypeMap for everything else, including FindConstructor, FindExplicitConstructor and GetConstructorParameter. It is a lot of scaffolding for one rule: prefer the [Column] name, else fall back to the default.

I can state that rule directly. Each attributed type gets a CustomPropertyTypeMap whose resolver first looks for a property whose ColumnAttribute name equals the column, ignoring case. If none matches, it uses the DefaultTypeMap's GetMember(column)?.Property. No custom ITypeMap class is needed. I am consciously dropping the lock and flag, the load-failure fallback, and constructor handling. CustomPropertyTypeMap only supports the parameterless constructor, and the fallback now yields properties only, never fields. So before going further I need to check the following. Register is probably called once at daemon start and not from several threads. The attributed models probably all have parameterless constructors and map through properties. The assembly probably loads all its types. If any of these is false, the simpler form is wrong and I should keep the relevant piece.

The sibling files are already moving connection handling into MyConnection helpers, and their queries for models like DoctorModel and MemberModel sit in the cspModCommon namespace, not in ClickSocketDaemon, whose executing assembly this mapping scans. Those call sites don't need edits for this. A test should register the maps and then query a row into an attributed model. It should check three things: a column that differs in case from its [Column] name still fills the property, a column that only matches the property name through the default rules is filled, and an unknown column is ignored without error.